Tests share static state and leak it from one run to the next. The shop now remembers when each player last received their hourly tokens, so a later test using the same player gets no token reply at all. Each test needs to start with that record empty. Separately, the redeem feature now re-registers its handlers by itself when a new session starts. The test teardown should stop doing that work for it.

The teardown in Play resets static fields by reflection so every test begins clean. Today it also forces RedeemSystem's requestRegistered, grantRegistered, ackRegistered and resultRegistered flags back to false, so handlers get re-registered on each test's new ZRoutedRpc. RedeemSystem now compares the current ZRoutedRpc.instance with the one it last registered on and clears those flags itself. The teardown reset is redundant, and it would hide a bug in that detection. I am dropping it so the tests actually exercise the per-session re-registration. The stale stored rpc reference left between tests is harmless, because the next test's instance differs from it.

The shop patch gains a static per-user map of the last hourly token grant. RPC_RequestTokens returns silently if the previous grant was under 59 minutes ago. Without clearing it, a second test with the same user ID would get nothing back. The field is static readonly, so rather than replace it through Reset I clear the existing dictionary. I reach it through the non-public nested type ZNetScene_Awake_Patch_Shop. Tests should check that a first request gets answered and an immediate repeat is ignored. They should also check that redeem handlers come back after a session change.